The code-behind pages type their `ApplicationInstance` property as `ASP.global_asax`, the class ASP.NET generates from Global.asax at runtime. That ties every page to dynamic site compilation. The pages should compile against an ordinary application class so the project builds as a normal assembly.

Right now each page declares `ApplicationInstance`, here with `new`, and casts `Context.ApplicationInstance` to `ASP.global_asax`. That type only exists once ASP.NET compiles Global.asax on the fly, so code-behind compiled ahead of time cannot reliably reference it. I could drop the typed property and use the untyped `HttpApplication`, but pages probably reach application-level members through it. So I'm retyping the property to a real global application class, `GlobalClass`, and keeping the `new` modifier and the cast pattern. Global.asax must inherit that class, or the cast fails at runtime, so that needs checking.

The same property exists on many pages and on the AS3 master page; the pages change the same way, with `using LpWeb` added where needed, while AS3 uses the fully qualified `global::LPWASInterface.GlobalClass`. In this file I'm also dropping `using LPWAS.ErrorHandling`, which is probably no longer referenced. Importing `LpWeb` next to `using MKLanguageCollection` could make names ambiguous if `LpWeb` has a same-named namespace, so that needs a look. A test should load a page and confirm the cast succeeds and the build no longer depends on the `ASP` namespace.